Autosave for an open drawing fires too early. The "save every N minutes" option is counted in timer ticks, but the timer ticks every 30 seconds, so a setting of 7 minutes actually saves after about 3.5 minutes. The saved interval should match what the user set, and a test should guard against this happening again.

Right now frmCyrazo_Load sets Timer1.Interval to 30000, which is 30 seconds. Timer1_Tick adds one to m_TimerCntMinutes on every tick and saves when the count equals m_TimerMinutes. The field names and the comment assume one tick per minute, but the interval is half that, so the real period comes out as half the configured minutes. I could instead double m_TimerMinutes or count ticks two at a time. Making the interval 60000 is simpler, keeps the counter meaning what its name says, and lets me fix the comment too. Because the check is exact equality, a period of zero or less still never saves, and that stays as it is.

On the timer, the existing options test only checks that m_TimerMinutes becomes 7 after OK, so it would have passed with the bug. I'll also read child.Timer1.Interval in the same callback and check that Interval times m_TimerMinutes equals 7 * 60000. That ties the check to real elapsed time, not just the tick count.